The rho model classes (rhoSimple and the RhoCalculationBase family) still declare their XML persistence against the old interface in SellaVia.Common. The XML get/set contract now belongs to the data layer, so these classes should implement SellaVia.Data.IDataXMLValues. Code that saves and loads through that contract can then treat them like any other data object.

Right now rhoSimple's GetXMLValues and SetXMLValues carry Implements clauses naming Common.IXMLValues. The abstract RhoCalculationBase does the same with SellaVia.Common.IXMLValues. The XML persistence contract is moving out of SellaVia.Common into SellaVia.Data as IDataXMLValues, so SellaVia.Common can keep to application concerns like services, views and commands. These classes need to follow it. If they keep the old interface, they either stop compiling or become invisible to callers that look for the data contract.

The change is only the Implements target. The serialization stays exactly as it is. GetXMLValues still writes values with Double.ToString in the current culture. SetXMLValues still reads the Reinf_rho node, defaults Rho to 1.0 and sets fields without raising PropertyChanged. The class-level Implements list probably has to name SellaVia.Data.IDataXMLValues too; I need to check that and every other implementer and caller. A round-trip test should still pass unchanged, and the object should be found through the new interface.